The boot scene's loading screen is only a bare InitiateAssetBundleDownload on an empty object. It has no loading bar, no retry button, and the game serves no asset bundle. So the bundle download path and bundle-backed asset loading cannot be exercised. Boot should provide a served bundle, a loader that catalogues it, and a working loading screen.

Right now Content's boot setup adds the persistent managers (ManagerPurchases, ManagerAppConfig, LocalizationManager, EventSystem, SocialManager). It then creates a "Loading" GameObject with InitiateAssetBundleDownload and nothing else. That component has no loadingBarAnimator, LoadingBar or retry Button to drive. No bundle is registered with the engine, and no AssetLoader sits among the managers. So anything that asks for a bundled asset, such as TestAssetLoader's clip or TestingAssetBundles' index, has nothing to find. I'll put the bundle work in its own BundleContent class rather than inline it here, in the same way MapContent and GameplayContent are kept apart. Content then only calls Register in the registration method, adds the loader among the managers, and builds the loading screen where it used to create the bare object.

The loader has to join the managers inside the same Engine.Build, so it persists like the others. Tests should pin down three things. First, the catalogued clip reaches TestAssetLoader. Second, the retry path downloads Bundle4.unity3d to persistentDataPath, shows the bar at 100%, records the version in PlayerPrefs and then loads "Main". Third, bundle-less prefabs still come from Resources.